The node classes are full of casts that do nothing: nulls cast to a parameter type in constructor chaining, wrappers cast to IOpcContainer, state objects upcast to their own base, content cast to object before a comparison. They make the code hard to read. Clean them out without changing which overload runs or how anything behaves.

Today the constructors of OpcConditionVariableNode chain with things like (OpcNodeId)null and (ConditionVariableState)new ConditionVariableStateAdapter(parent). The SourceTimestamp getter casts the cached wrapper to IOpcContainer before passing it to OpcContainerExtensions.ContentOrDefault, and casts the state's content to object before comparing. The wrapper already converts implicitly, so that cast is noise. The comparison is by reference whether or not one side is cast to object, as long as ContentOrDefault returns object. So these casts can go, here and in the sibling nodes: analog item, alarm condition, dialog condition and value range property.

The risk is in overload resolution. A bare null argument stays unambiguous only if no other constructor that the remaining arguments also fit takes an unrelated reference type at that position. I need to check each chained call against its class's overload set, and the compiler should flag any ambiguity. Passing the adapter uncast must also still pick the state-taking constructor. Existing tests cover behaviour; I add none, because nothing behavioural should move.